Loading an animation set by ID from the animations XML gives back only its name. The set's type and its per-animation frame lists are dropped, even though they were written when the set was saved. Anything that reads a set back, such as battle code that wants the idle or attack frames, gets empty or default data. Reading a set by ID should return everything that was stored: name, type and every frame list, each under the animation it belongs to. Tests should confirm the full round trip.

Today GetCharacterAnimationSetByID returns null for IDs outside 1 to the total. Otherwise it finds the node and sets only AnimationSetName, undoing the space replacement made in AddSpriteSheet. AnimationSetType and AnimationFrameLocations stay at their defaults. The existing test only checks the name, so it can't tell a set saved as SPECIAL from a BATTLE one.

In the loader I'll parse the type from the AnimationSetType child's attribute with Enum.Parse. The frame lists live as attributes of the AnimationLocations child, each named after an InBattleAnimation value, as AddSpriteSheet wrote them. I'll map each attribute name back to its index using the order from Enum.GetNames and split the comma-separated value into ints. I'm mapping by name rather than by attribute position, so the order of attributes in the XML doesn't matter. Any slot with no stored attribute keeps whatever the new CharacterAnimationSet starts with. It's worth checking that AddSpriteSheet writes lists with no frames in a form that int.Parse accepts.

In the test I'll save a set whose type is not BATTLE, so the type check means something, and give it distinct lists at indexes 0 and 1. Then I'll assert that IDLE and ATTACK come back as those lists. WEAK should equal a fresh int[10], which is probably the default length. I'll also check that set 1's WEAK frames are 32 to 35, which makes sure existing data still loads correctly. The doc comment should now describe the full return.